The formatted-cell budget of 500000, used when trimming excess formatted rows past the data in an output sheet, is written as a bare literal in two places. These can drift apart if one is edited. The budget should be defined once and shared by both checks.

Right now the budget appears as a bare 500000 in two spots. The first divides it by OutputSheet.Cells.MaxColumn to get numberRows. If MaxRow minus MaxDataRow is at or below numberRows, it returns early. The second computes excess: the sum of MaxRowPerColumn, minus 500000, minus MaxDataRow times the column count. That number drives the trimming loop. Both places must use the same value. If someone changes one and not the other, the early-exit test and the excess calculation stop agreeing. The comments that mention 500000 and the 10-columns-gives-50000 example would also go stale.

I'll reference a shared constant, Constants._MaxNAreaCells, in both spots. I still need to confirm it exists in the Constants class with the value 500000. Otherwise behaviour shifts. Behaviour should stay identical, including the MaxColumn < 1 guard before the division. A test should pin down that numberRows and excess come out the same as before for a sample sheet.